The holdings query returns two result columns that are both named DATEACQUIRED: the raw acquisition date and the cleaned one, where 1900-01-01 ("no acquisition date") becomes null. Code reading the column by name can get the raw 1900 date. DATEACQUIRED should mean only the cleaned value.

The select distinct list pulls a.dateacquired as is. A case expression right after it produces the cleaned date, and the comment says the DATEACQUIRED column holds that cleaned value. That case is probably aliased as dateacquired too. If so, the result set has two columns with the same name. Depending on the driver, a lookup by name either fails as ambiguous or quietly takes the first match, which is the raw column. That would let 1900-01-01 through where null is expected.

I would rather rename the raw column to dateacquired1 than rename the cleaned one, because the cleaned value is the one callers are meant to read as DATEACQUIRED. I still need to check whether any reader depends on the raw column's name or on its position, and update those readers. Since an alias only renames a column, adding it leaves the row set the same, with or without distinct. A test should run the query against a row dated 1900-01-01 and assert that DATEACQUIRED is null while dateacquired1 keeps the raw date.